LayoutTreeNode has redundant casts on null literals: the m_neighbor field initializer, ToString, and the LeftNode and RightNode getters. These add noise and hurt readability. The code should be written idiomatically, with plain null wherever the target type is already known, and behaviour must not change.

In LayoutTreeNode, m_neighbor is initialized with a null cast to LayoutTreeNode. ToString returns a null cast to string when Shape is not an ITextOper. LeftNode and RightNode return a null cast to LayoutTreeNode when no sibling exists at index - 1 or index + 1. None of these casts do anything. For the field and the property returns, the target type is already fixed. In ToString's conditional, the other branch, shape.TextMeta.Text, presumably gives the expression a type, and the method returns string anyway. So plain null compiles to the same thing. The same kind of cleanup is being done elsewhere, for example in GetOtherLifeline, so I keep this file consistent with that.

I only touch null casts. I leave the sibling index logic and the bounds checks exactly as they are. If the ToString conditional ever fails to infer a type, the compiler will say so, and nothing fails silently. No new test is strictly needed, but the existing checks should still pass: LeftNode returns null for the first child, RightNode returns null for the last child, and ToString returns null for a shape that is not text.